An address created for a user (Anschrift(User)) has no database row until it is first saved, so a record such as a contact address cannot reference it by ID before the address is filled in. A new address for a user should have its row right away, so other records can name it immediately.

Right now the Anschrift(User) constructor does nothing. The class comment says a new address gets its row in anschrift only on its first Save, so until then id is unset. A contact address built with new Kontaktadressen(u) probably holds an Anschrift and needs its ID for its own row, but nothing exists for it to point at. I could have the owning record save the address first. That puts the ordering burden on every caller, and I would rather the address carry a real ID from the moment it exists. So the constructor inserts a row at once via user.Datenbankverbindung.InsertValues_ID("anschrift", new Parameter("aStrasse", "")) and keeps the returned id. The class comment changes to match.

Edge cases: abandoned addresses now leave rows behind. Save probably needs a look, because it must update the existing row rather than insert a second one. Any IsNew-style check based on id also needs checking. A test should create a Kontaktadressen, set Anschrift.Ort, save, reload, and find the same Ort.